In the client data-access class, a few methods park a value in a throwaway local only to return or assign it on the next line, and the constructor names its wrapper variable with a fully qualified type for no reason. This adds noise that hides what each method actually does. I want these spots tightened so they read directly, with no change in behaviour.

The constructor creates a ServiceWrapper<IKEd3relaWCF> from valueA and valueB, stores it in a local called channel1 that is declared with the KactusDiscovery-qualified type, takes its Channel into com, and then hooks OnChannelFaulted to the Faulted event. The local serves no purpose after that. In the same way, the method that calls com.BuscarFechaServidor() saves the result in dFecha, leaves two blank lines, and returns it. The one that casts pDataIN to Object[] stores the result of com.GenerarRMT in nResult and returns it. None of these locals is read again.

I'll take Channel straight from the new wrapper, and in the two methods I'll return the service call's result directly. The calls stay inside the existing try blocks, so the FaultException handling still catches the same faults. Nothing else in the file relies on those locals. A quick check that a faulted channel still reaches the handler and that fault paths behave as they did is enough.